The helper that sets a backing field and raises change notifications, `RaiseAndSetIfChangedAlso`, can only report one dependent property at a time. Some view-model properties need to notify several derived properties when they change, and today that means extra calls or manual raises. The helper is being changed to take a list of dependent property names. Every caller in the blade view model needs to follow the new form so the project builds again. Each property must still notify the same dependent properties as before.

Right now each setter in this blade view model passes one dependent name as a plain string to `RaiseAndSetIfChangedAlso`. Setting `bsn` also raises `TruncatedDescription`. `bso` and `bst` both raise `ThumbnailMessage`. `bsr` and `CommentsVisibility` both raise `ImageGridColumn`. The helper's signature is changing elsewhere so that it takes a collection of dependent names instead of a single one. These single-string call sites probably stop compiling, or bind to the wrong overload, until they are updated.

I'm wrapping each existing name in a one-element collection expression, such as `[nameof(ThumbnailMessage)]`. I'm not writing out `new[] { ... }` arrays. The collection expression is the shortest form, works whatever collection type the new parameter uses, and keeps each call on one line. Adding a second dependent later is then just one more element in the brackets. I'm deliberately not adding any new dependents here. The aim is that each property notifies exactly the same things as before, so the existing comments explaining the dependencies stay accurate. I still need to check the rest of the project for other callers of `RaiseAndSetIfChangedAlso` that pass a single string, and update them the same way.

A test should set each of these five properties to a new value. It should then check that the change notifications include both the property itself and its listed dependent. It should also check that assigning the same value again raises nothing, because skipping unchanged values is the point of an "if changed" helper. If the helper now accepts an empty collection, a case with no dependents is worth covering too.